Installing KB5007253 is reported as a failure whenever wusa finishes with exit code 3010. That code means the update was installed and a reboot is still pending. Users see a false error, and the log records a failed install. Only real failures should be treated as errors.

The install path starts wusa with the "runas" verb and waits on it. Any exit code other than 0 is treated as failure: the code is logged as eight hex digits and an exception carrying it is thrown to the user. We pass /norestart, so when a reboot is needed wusa exits with 3010. That is a success, and today it reaches the error branch. The fix is to accept 3010 next to 0. Dropping the exit-code check entirely would hide real failures, so I only widen the condition. The comment that uses 3010 as its formatting example now describes a success, so I switch that example to 5. While I am here, the Process object should be disposed with using.

The existing failing-exit test fakes wusa with code 5. Its comment claims that fake exit codes have 8 bits, so 3010 can't be produced. That claim needs a look, and the comment should simply describe 5 as a real failing code wusa can give. A test should pin down that 5 is still logged and shown as 0x00000005. If the fake tool can return 3010, a second test should confirm that 3010 produces no error.